Each test suite (hotfix, lesson, QA, chemistry, physics, science) carries its own copy of the steps that boot the app to the home page, either as a guest via the login page's Skip or as a logged-in user of the server's data. Each also has its own copy of the steps that open a knowledge point the way a search result does. The copies have begun to drift. Tests should share one definition of each step, so that a change to the login or open flow only has to be made in one place.

Today every test class in the suite builds its own start-up sequence. Each makes sure the server exists, calls World.Boot, and then takes one of two paths. As a guest, it fires APP_GOTOLOGIN and clicks LoginPlane/Skip. As a user, it looks up that user by phone in Server.Data["users"], mints a Guid token, stores it in the AccountState "account" Tokens map, sets m_UserInfo.m_Token, and fires APP_PREPARE_FINISH with true. It then waits for HomePanel. Opening a knowledge point is copied the same way: set m_CurrKID and fire KNOWLEDGEPOINTWINDOW_OPEN. The copies already differ in small ways. Some use Assert.NotNull(World.Server) to create the server and some use a discard. Some are hard-wired to one phone number, and others take a flag. That drift is the real cost.

I'll add these helpers to World, the shared static harness. BootToHome takes an optional phone, and null means guest. That single parameter covers every caller, including LessonTests' loggedIn flag, which maps to Phone or null. Token(phone) stays separate because minting a server-known session may be useful on its own. OpenKnowledgePoint sets only the kid and fires the event. LessonTests keeps its extra book id and record-type setup before calling it, and its DataRecordPoint call after. The helper asserts the home panel appears, as the copies did. An unknown phone makes First throw, which is an acceptable loud failure. World needs System.Linq and System.Text.Json.Nodes, and HotfixTests can drop its Json.Nodes import. The existing tests are the check: they should pass unchanged through the shared path, both as guest and logged in.